In the Vorgänge page code-behind, the bare type name VorgängePageViewModel is ambiguous or resolves to the wrong type now that view models and views are being moved between namespaces. The page should build and should bind against the view model from the Vorgänge ViewModels namespace.

VorgängePage lives in the Priletra.life.Content.Seltania.Vorgänge namespace. It declares its ViewModel field and creates it in the constructor using the unqualified name VorgängePageViewModel, and it does this before InitializeComponent so the XAML bindings resolve against that instance. Types are being moved: a sibling page's using now points at Priletra.life.Content.Seltania.Vorgänge.Views instead of the old Pages path. Probably more than one VorgängePageViewModel can now be reached from this file, or the wrong one wins. Qualifying the name as ViewModels.VorgängePageViewModel resolves it relative to the enclosing namespace, so it picks the Vorgänge ViewModels type without touching the usings.

I prefer this to a using alias because the same ViewModels. prefix is being applied to VorgangBearbeitenPage, VertragBearbeitenPage and VertragPrintModel, which keeps the style consistent. The field type and the constructor call both need the prefix, and SelectItemCommand stays as it is. The other files that change along with this one still need a look for leftover bare references. The project should compile cleanly, and a quick test should check that the page's DataContext or ViewModel is the ViewModels type.